Pressing the mouse on a splitter between docked panels does not start a resize, because the mouse-down handler calls a routine that does not yet exist. A press on a splitter should begin a drag that follows the mouse and draws the usual tracking outline. The drag must stop before either side shrinks below the library's minimum docked size. This applies to a splitter between two blocks inside a section and to the splitter at a section's inner edge. Without this, users cannot resize docked panels.

The slider's OnMouseDown already hands the event to ProcessMouseDown, and OnMouseMove works from the slider's position in parent space. Nothing sets up the drag state, though: the current tracking rectangle, the lower and upper limits, the button-down flag and mouse capture. I want to compute all of it once, at the press. I take the slider's window rect, convert it into the DockFrame user control's client space as m_rcCurrentTrack, then work out the allowed span. Capture has to be set so moves and the release still reach the slider when the pointer leaves its thin strip. DrawFocusRect(false) draws the first outline.

The span depends on the slider's kind. A minor slider sits between two blocks, so its block's rect from GetBlockRect bounds it. A section slider is bounded by the section's docked edge on one side and the far side of m_rcLeftOver on the other. For LEFT and TOP that means the section's left and top paired with the leftover's right and bottom. For RIGHT and BOTTOM it is the leftover's left and top paired with the section's right and bottom. GetDSFromSlider can return null, and then I return before setting the flag or capture, so no drag starts. Left and right sliders move horizontally and use the rect's Left and Right. Top and bottom sliders use Top and Bottom. Each end is pulled inward by DOCKMINHW, so m_iLimitLT and m_iLimitRB keep at least that much on either side. I could clamp afresh on every move, but fixing the limits at the press keeps them steady while the layout is being redrawn.

OnMouseMove and the release handler probably need a look, to confirm they honour m_iLimitLT and m_iLimitRB and clear m_bLBDown. Tests should check, for each dock side and for both slider kinds, that the limits sit exactly DOCKMINHW inside the expected rectangle. They should also check that a slider with no section neither captures the mouse nor draws an outline.